Several screens and exports in the service tool turn a count of seconds, read from BMS logs, global parameters or black-box records, into a DD:HH:MM:SS (or HH:MM:SS) string. Each place does this by multiplying by a bare literal of ten million. Some copies have a long suffix and some do not. A reader has to count the zeros to check the conversion is right. I want every one of these conversions to state plainly that it turns seconds into TimeSpan ticks. The displayed times must stay exactly as they are today.

In this file the battery blocks each read a 32-bit seconds counter. They take the high register, shift it left by 16 and add the low register into `value`. The totals block does the same from `DataTextFileTable.Rows[14]` via `Conversions.ToLong`. Each block then builds `new TimeSpan(10000000 * value)` and formats Days, Hours, Minutes and Seconds with "00". The literal is ten million ticks per second, which is correct. But nothing says that, and the same magic number is repeated across many files. Some copies are written `10000000L` and some `10000000`. That mix invites someone to "fix" one copy and get it wrong.

The fix is to use the framework's own `TimeSpan.TicksPerSecond` wherever this literal appears. It has the same value and is already a `long`. I considered `TimeSpan.FromSeconds`, but it takes a double and has historically rounded to milliseconds, and its overflow behaviour differs from the tick constructor. Several of the other call sites wrap the multiplication in `checked(...)` or `unchecked(...)`, and those contexts only keep their meaning if the expression stays an integer multiply. So I keep the tick constructor and only swap the factor. That way the arithmetic, the overflow checks and the formatting stay exactly as they are.

On edge cases: `value` is a long here, since it receives `Conversions.ToLong` results. So the product was already computed in 64 bits, and a long constant changes nothing. A full 32-bit seconds count times ten million stays well inside the range of a long. Where `Rows[14][6]` and `[7]` could hold larger values, the risk is the same as before; this change does not widen or narrow it. The "00" format for Days still gives three digits past 99 days, which is unchanged and not in scope.

The same substitution has to go in every other place that builds a TimeSpan from seconds. That includes the `Duration(long Seconds)` helpers, `DaysText(int Low, int High)`, the `days` lambda built around `longValue`, the run-time code for `GlobalParameters[32]` and `[33]`, and the black-box "Run Time" columns. Those columns appear in both checked and unchecked forms, and their explicit context must be kept as written. I should search the whole project for any remaining `10000000` next to a TimeSpan, so no copy is left with the old literal.

A test should fix the rendered strings for known seconds counts before and after. Good inputs are 0, 59, 3600, 86399 and 86400, plus a value that needs the high register, such as high=1, low=0. Each of these should produce the same DD:HH:MM:SS text as today. For the black-box paths, the HH:MM:SS text should also match, and a checked call site should still throw on an oversized input rather than wrap.